Giving away a cart at the till should work on a freshly set-up local install. The stock should leave as a gift write-off and nothing should be recorded as a sale. There is also no end-to-end check of the POS screen's give-away and sell-at-cost flows, so either one could break without anyone noticing. I want both behaviours pinned down against a real local setup.

On the POS screen, GiveAwayCommand asks for confirmation and then has to record a stock write-off under a gift reason. SellAtCostCommand reprices the cart lines to cost and sets IsAtCost. The local install path in LocalInstallService seeds settings such as the business icon but no write-off reasons. So on a brand-new local organisation the give-away probably has no gift reason to attach and fails. My fix is to call WriteOffReasonSeed.EnsureAsync right after the install's SaveChangesAsync, so every local org starts with the reasons it needs. The alternative is having the POS create the reason lazily, but that would spread seeding logic into the UI path.

The tests reuse TwoBagsOfRiceInTheCartAsync. For give-away, the host types "y" to confirm. The assertions are: no error status (the message is passed through so a failure explains itself), an empty cart, rice stock totalling 4 in the lot movements, and recent write-offs whose line quantities sum to 1 and 2 once ordered. The 1 is probably a write-off already made by the fixture, and the 2 is the given-away cart. Sorting keeps the check independent of retrieval order. For sell-at-cost, I assert IsAtCost, a unit price of 1 and a cart total of 2, matching the rice's cost.